In the comparison chart of persons A and B, the list of A's positions does not always start in the same place. When the comparison is the first chart drawn in a run, the list should begin under the chart's head, below the time-zone line. When it is drawn after another task, such as the Zegar clock followed by a return to the Menu, it can begin at a different row. The list should start under the head at the same row no matter what was drawn before, so the printout and the repaint stay stable.

In the header routine of Proced, the header prints the zone line through strefka(20, graph). After that, only the harmonic wheel (lw = "h") sets ow to the current wiersz. drukujPlanety starts the positions list from ow. For the comparison (lw = "p"), ow is never set at this point, so the list starts wherever ow was left. In a fresh run that happens to be a usable value. After the clock or another chart has run, ow probably holds whatever row that task left behind. That matches the report: the position depends on the task that came before.

The fix that fits the existing code is to treat the comparison the way the harmonic wheel is already treated. The condition becomes lw = "h" Or lw = "p", so ow is set to the row right under the head. I considered resetting ow somewhere global, for example when switching to the Menu. That would only make it depend on a different earlier state, and the chart still would not be tied to its own head. Setting it from wiersz right after the zone line puts the list directly under the chart's own header every time.

Other modes need care. The transit chart has its own handling in the lines that follow, where osobaA leaves in ow the row where the transit houses and the planets' columns start. Adding "p" only to this condition should not touch that path, but I still need to check that nothing later in the comparison path overwrites ow before drukujPlanety uses it. The clock prints its town line before strefka, so it comes before the zone line and does not matter for the comparison.

For the test I want to reproduce the sequence from the issue with the forms. Open frmAstrolog, then run the comparison with A = Testowa and B = Demowska picked from cboOsoby in frmDane. Draw the chart, repaint frm1, then go through Zegar and Menu and do the same again. The chart's record in druk0.prn gives the y coordinates. The "print,A~-~" entry must lie below the "print,czas~" zone line, and the A row must be equal in both passes. One quirk: the combo may already stand on Anna, so I select another entry first so that the selection change actually fires. I also reopen druk0.prn with ReadWrite sharing, since the program may still hold it open.